When script generation to a file fails, the code raises FILE_ERROR but leaves the output file's writer open. The .sql file stays locked, so it cannot be reopened, deleted or overwritten until the process ends. The file should always be released, whether generation succeeds or fails.

Right now the method opens `_Writer` with `File.CreateText(pstrFilePath)` and calls `CallGenerateDbScripts`. It closes the writer only as the last statement of the try block. If generation throws, control jumps to the catch, which wraps the error in a `GenericException` with code FILE_ERROR. `Close` is never reached, so the handle stays open and the file stays locked. I'll move the close into a finally block so both paths release the file. The catch still rethrows the wrapped exception as before. I'm keeping try/finally rather than a `using` block because the writer is a field that `CallGenerateDbScripts` writes through.

Edge case: `CreateText` itself can throw, for example on a bad path. Then no new writer has been assigned, so the finally has to guard the close with a null check. The other generator class has the same success-only close, so it needs the same fix.

A test should force generation to fail, expect FILE_ERROR, and then open the file with `FileShare.None` to prove nothing still holds it.